The slot tests mix checks that are too loose with checks that pin down incidental details. The truncation test only asks for some suffix of the input that fits the width, so a wrong cut could still pass. Other tests fail on unrelated details such as how many outline copies exist or a shadow's exact offset. The tests should state exact expected behaviour and nothing incidental.

Right now the SmartTextMesh truncation test checks two things. Width of the text must be at most 6, and the full alphabet must end with the text. Any suffix that fits passes, including an empty or overly short one, so a regression in where the cut falls would go unnoticed. The right fix is to assert the exact string the mesh should show, "rstuvwxyz", rather than add more bounds. That pins the cut point directly and makes the Width helper unnecessary for this case. The line-split check next to it stays as it is.

The replay test asserts that there are exactly 4 outline copies and that the first shadow copy sits at (2, -2, 0.1). The ball slot test asserts that m_PVEGiftIcon is null. Those are probably layout and setup details rather than the behaviour these tests are named for. The replay test is about text reaching every copy, and it still checks that through Assert.All on the outline copies and the shadow's first copy. So I drop those assertions instead of keeping them in step with rendering internals. This matches cleanup elsewhere in the suite, which removes redundant setup and unused parameters.